The header-field validation in this Gecomaes helper no longer compiles against the current ChampsDocumentUpdate enum. It still refers to SectionAnalytique, ModeExpedition and StatutMotifDevis, which the shared enum now calls Affaire, Expedition and Statut. The document lookup also passes a sort-criteria argument that GetByCriteria no longer accepts. The other version helpers are being aligned to the same names, and this one needs the same treatment. It should build again, and each field should still get the same check as before.

The update-entete loop switches on updateEnteteData.Champ and sends each field to its check. Affaire goes to CheckSectionAnalytique and DateLivraison to CheckDateLivraison. Expedition goes to CheckModeExpedition. For Statut, ConvertToStatutMotifDevis runs only so that an invalid value throws, and its result is thrown away. The case labels still use the old member names: SectionAnalytique, ModeExpedition and StatutMotifDevis. The enum now exposes Affaire, Expedition and Statut instead, which is why the file breaks. The sibling helpers (V2, V5, V6, I8_01) are being moved to the same canonical names. So the right fix is to rename the labels only and keep the bodies. Mapping old fields onto different checks, or adding a fallback, would change behaviour. I keep the method names such as CheckSectionAnalytique as they are. Renaming them is outside this task.

The lookup that builds a DO_Type/DO_Piece criterion per document calls repository.GetByCriteria with a null IEnumerable<SortCriteria>. The repository signature probably takes a List<Order> for ordering now. I'll cast the null to that type so overload resolution still works, and keep the paging zeros and infosLibres unchanged. The query does not depend on order, so null still means unsorted.

I need to check that the Depot and Representant labels further down still match the enum. Any other callers in this project that still use the removed member names or SortCriteria need a look too. A test should send an update for each renamed field and confirm the right check is hit. An invalid Statut value should still produce an error. A lookup over several (number, type) pairs should still build the OR criterion and return the matching headers.